Several UI tests open a private team room by copying the same four steps: pick private team mode, press the Game Ready button, and wait for the waiting room's team swap button. This duplication makes the tests noisy and fragile. Hosting a private team room should be one shared, reusable step.

The team chat test, like the boot, matching and team tests, opens a private team room the same way. It calls TeamGame("Btn_PrivateMode"), waits for UIL_GameReady/Grid_Btn_Normal/Btn_Main_02, presses it, then waits until UIL_GameWaiting/Part_Team/Button_TeamSwap shows. If a path or the wait ever changes, every copy has to be fixed by hand. The Play helper class already holds similar named flows, such as the one that waits for Button_Start and Join. So the natural fix is a static method on Play that runs exactly those four steps in the same order, plus a comment saying what state it leaves behind. I prefer that over a local helper in each test class.

Here, the test reads Play.Me.match right after the room is up. The new method must end on the same TeamSwap wait so that the room key is set before fox joins. I replace the sequence in all four test files. No behaviour should change, and the existing tests pinning the room flow are enough to show that.